Clean up the built-in caption store in the filter editor. Several accessors copy the enum index or the looked-up string into temporary locals that add nothing. The explicit XML layout Serialize implementation names its writer parameter "info", which hides what it is. Tidy these up so the class reads plainly, and keep the captions returned, reset and serialized exactly as they are now.

Right now GetDefaultValue, GetUserValue and the reset method each cast the BuiltInText value into a local textIndex and then index the array with it. GetUserValue also stores the result in userText before returning it. None of these locals is used again, so I can index defaultValue and userValue directly with (int) textID. The behaviour stays the same: the same element is read or set to null. The InvalidEnumArgumentException guard in the reset method stays where it is, ahead of the assignment. I'm not adding bounds checks to the getters. That would change behaviour and isn't what this tidy-up is for.

The explicit IJanusXmlLayoutsSupport.Serialize takes a JanusLayoutWriter but calls it "info". I'm renaming it to "writer" to match its type. The loop body is unchanged: it still writes only the non-null user values, keyed by the enum member name. The rename is local to an explicit interface implementation, so callers binding by parameter name can't see it, and nothing else needs to change. This fits the wider naming cleanup in the namespace, which has similar field renames and redundant ":int" enum bases removed. No new test is strictly needed. An existing round-trip check should confirm that overridden captions still serialize under their enum names and that reset still restores the default.